In the sprite-spawning loop of SpriteFactory, the local names are unclear. `t0`, `o` and the misspelled `bzier` give no hint of what they hold. Rename them so the pooled-sprite flight code reads plainly, with no change in behaviour. This matters because the pool-reset logic here is easy to get wrong.

The loop takes a transform from the pool with Get(p, fromPos) and reads its gameObject. It sets the colour through SpriteCom, then fetches a BezierFlyCom, resets it, clears autoDestroy and calls LocalFlyTo. LocalFlyTo receives a staggered delay of i * 0.1f, disableOnFinish set to true, and cb as destroyAction. The logic is correct, but the names `t0`, `o` and `bzier` hide it, and `bzier` is a typo. I'll rename them to `sprite`, `spriteGo` and `bezier`. This goes with the same cleanup of `obj` in SpriteCom.SetColor and `_list` in DicStatic.

Every call keeps its arguments and order, so behaviour stays the same. That includes the Reset before reuse, which matters for pooled objects, and the disable-on-finish that keeps the sprite available to the pool. The odd spacing in `=sprite.gameObject` and `i * 0.1f ,` is left as it is. No new test is needed. The existing fly-and-return-to-pool behaviour should still hold, and the project should still compile.